Mapping a data record onto a class fails whenever a column's database type differs from the property's declared type, for example an integer column read into a wider numeric property or into a nullable property. Values should be converted to each property's own type, and database nulls should reach nullable value-type properties as null.

Today, for the first property whose name matches a field, the loop calls Convert.ChangeType on record.GetValue(currentFieldIndex) using record.GetFieldType(currentFieldIndex) as the target. That converts the value to the type it already has, which does nothing useful. When the property type is different, p.SetValue rejects the value. Nullable properties also break: ChangeType cannot target Nullable<T> directly, and a DBNull value in the column cannot be converted to a value type at all.

My plan is to convert to the property type instead. I unwrap Nullable<T> with Nullable.GetUnderlyingType and fall back to p.PropertyType. When the field is DBNull.Value and that target is a value type, I pass null to SetValue rather than calling ChangeType. For a Nullable<T> property that leaves it empty. For a plain value-type property the outcome depends on how reflection treats a null argument, which I still need to check. I read the value once into a local so it is not fetched twice. DBNull going to a reference-type property still goes through ChangeType, and that path deserves a look. The comment above the call also needs to say the conversion uses the matching property's type. Tests should cover an int column into a long property, a column into an int? property with both a value and DBNull, and a normal same-type mapping that must keep working.